When several questions with embedded images are merged into one document, the images in later questions often come out wrong: pictures point at the wrong image, or several references collapse onto the same one. It happens when the running count of images already placed is smaller than the number of images in the question being added. Each question's image identifiers (the `Id` entries and the `BinItem` references in the question and explanation text) should shift by exactly the count of images already placed, so every picture keeps pointing at its own image.

Each time another question's content is appended, the code renumbers that question's image identifiers. A question's images are numbered 1 through `image_num`, and `gok_num` holds how many images are already in the merged output. A loop then walks `seq` from 1 up to `image_num` and replaces `Id="seq"` or `BinItem="seq"` with `gok_num + seq`, using `StringBuilder.Replace` on `sb3`/`sb8` or `string.Replace` on `m_temp_exam`/`m_temp_chum`. The same loop appears in the header-side `Id` renumbering and in every place that rewrites `BinItem` references, in two separate code paths.

The problem is the ascending order. Each replace runs over the whole text, including values that earlier steps have already rewritten. Say `gok_num` is 1 and `image_num` is 3. Step 1 turns `"1"` into `"2"`. Step 2 then turns both the original `"2"` and the rewritten one into `"3"`. Step 3 turns all of them into `"4"`. Every image ends up as 4. Whenever `gok_num` is less than `image_num`, some target values fall inside the range still to be processed, and they get shifted again. When `gok_num` is at least `image_num`, the targets lie beyond the range and the bug does not show, which probably explains why it only turns up sometimes.

The smallest fix is to run the loop from `image_num` down to 1. The target `gok_num + seq` is always greater than `seq` when `gok_num` is positive, and every later step only touches values smaller than the current `seq`. So nothing that has been written is ever matched again. I considered a two-pass rewrite through temporary placeholders, or a single regex pass with an evaluator that maps each number once. Both are also correct, but they change the shape of eight near-identical blocks. Reversing the loop keeps the existing structure and needs no new helpers.

Every one of these loops has to change, not just one. That covers the `Id` renumbering in both paths and the `BinItem` renumbering in the exam text, in the explanation text and in the builders `sb3`/`sb8`. If any one is left ascending, header ids and body references drift apart. The `gok_num != 0` and `isimage` guards stay as they are. The reverse order relies on `gok_num` never being negative, which I believe holds because it counts images, but I still need to confirm where it is updated. The quoted match strings already keep `"1"` from matching inside `"10"`, so multi-digit ids are fine.

A test should merge a question with three images after one that leaves `gok_num` at 1. It should check that the ids become 2, 3 and 4, each distinct, in both the `Id` declarations and the `BinItem` references. It should also cover a case where `gok_num` is at least `image_num` and confirm the result matches what the code produced before, along with a case where `image_num` reaches ten or more.